The QC summary report (the TongketQC option) counts every spot ever booked for a tape. It ignores the chosen period and the spot status, so the totals come out too high, and tapes with no airings in the period still appear. The summary should count only spots in the selected date range that have an accepted status.

The summary query joins vwBooking to vwTape and groups by tape name, code and duration. Its WHERE clause is commented out, and that leftover still names SpotDate and Isstatus with string.Format placeholders. So the count covers the whole booking history. The existing test asserts 4 spots for T1 for the month ending on `last`, which locks that wrong total in place. I'm restoring the filter on SP_BookDate between the from and to dates, with SP_Status in (0,1,4). I pass the dates as SqlParameters instead of formatting them into the SQL text, which also avoids culture problems with date strings.

In the test, I keep the result table in a local so I can check two things. T1 should now count only its in-range, valid-status spots, which is 2. T2 should produce no row at all, because after filtering none of its spots fall in that month. An empty group is dropped, not shown with a zero. The rest of the test's expectations stay as they are.